The camera code has two identical copies of the logic that shows the car again after the first-person view hid it. One copy sits in the victory orbit and one sits where the eye goes away. Please fold them into one shared routine so the two paths cannot drift apart. Behaviour must stay the same: the orbit and the eye-removal path both restore the hidden car exactly as they do now.

Right now the winner orbit branch checks `hidden` and calls `SetSeen(true)`, then checks `hiddenBare` and calls `VehiclePresentation.Show(hiddenBare, true, bareCast)`. It clears each field after use. The eye-going-away path does the same two checks with the same calls, and only after that sets `HyperspeedIntensity` to zero. Having two copies means a change to how a hidden car is restored, such as a new kind of hidden object or a different cast argument, could land in one place and be missed in the other. I'll move both checks into one private method and call it from both places.

I'm keeping `HyperspeedIntensity = 0f` out of the shared method. The orbit never reset it, and pulling it in would change what the orbit does. On the eye-removal path I'll call the helper first and then zero the intensity, which keeps the original order. In the orbit, the call still runs inside the `winner != null` block, before the angle advances, so the timing stays as it is. Calling the helper again on every orbit frame costs nothing, because the fields are nulled after the first restore. A test should check that a car hidden by first person becomes visible again both when the victory orbit starts and when the eye goes away, that both fields end up null, and that only the eye-removal path zeroes `HyperspeedIntensity`.